The anchor-following code in the event bridge is hard to read because the names it relies on mislead. Undo detection calls a helper named as if it counted items in some generic combo box. That helper's log messages talk about a language combo and a custom-languages count, yet what it reads is the undo list. The shape anchors are read through an accessor called `es()`, which says nothing about what it returns. I want these names to say what they do, so the undo heuristic and the anchor switches can be understood at a glance. Behaviour must not change.

In the event bridge, the undo heuristic works like this. On every selection change, and after a tick where `nodes.Count > 0`, `lastItemCount` is refreshed from `PowerPointHelper.GetComboBoxItemCount()`. During a tick, if the current count is below `lastItemCount`, the tick is treated as an undo. In that case `oNotify` is set to `BoundsFlags.Location | BoundsFlags.Size` and the loop breaks, so the saved bounds are refreshed instead of being resized again. The helper finds the split dropdown with id 0x80 (128) through `FindControl` and returns its `ListCount`, or 0 when the control is missing. Nothing in its name says that this is the undo list. Its variable is `langCombo`, and its log text says "GetCustomLanguagesCount: Couldn't find the language combo control." A reader of the bridge has to open the helper and work out that control 128 is undo before the `<` comparison makes sense.

The fix is a rename, not a redesign. I will call the helper `GetUndoListCount`, update its summary, rename the local variable to `undoList`, and rewrite both log messages so they name the method and the control they are really about. The three call sites in this file then read as what they are: the undo-list count taken on a tick, after a tick, and on a selection change. I could leave the name alone and add comments at each call site, and the first site already has one. But comments drift, and the misleading log text would stay wrong. A correct name fixes all of it in one place.

The anchor code has the same problem in smaller form. `oShapeAnchors.es()` is called in every switch over Left, Right, Top and Bottom. Its name is unclear and gives no hint that it returns the anchor set. I will rename it to `GetAnchors()`. That means changing the method on whatever type `oShapeAnchors` is, and every other caller. I still need to check where else `es()` is used in the project so nothing is left pointing at the old name. While I am renaming, I will also fix a few similar names elsewhere in the add-in: the tracked document-window list, the smart-options form dictionary, and `CompileAssemblyFromCodePath`, whose argument is source text and not a path.

Everything must behave exactly as before. The helper still returns 0 when the control is missing or `ListCount` throws. The comparison stays a strict `<` against `lastItemCount`. The refresh still happens only when `nodes.Count > 0` and on selection change. The switch arms and their arithmetic stay untouched. Only the log text changes in meaning, and it becomes more accurate.

Tests should pin down that the behaviour is the same. When the undo count drops between ticks, only the location and size flags are set and no resize happens. When the count stays the same or rises, the normal anchor resize runs. A missing undo control yields 0 and never throws. Each anchor combination still produces the same destination rectangle as before the rename.